Several comparison methods used for sorting in the UI and item code store a comparison result in a local variable only to return it on the next line. This is clutter that makes the sort logic harder to read. Each comparer should return its result directly, and sort order must not change.

In MosaicItem, the first comparer's final tie-break parses x.num.text and y.num.text as ints, compares them, stores the result in byCount, and returns it. SortStoneByQty ends the same way with x.num.CompareTo(y.num). The same throwaway-local pattern shows up in PracticeSysPanel.CompareId, in the goodId tie-break in ItemData, and in the bind comparison in ItemSystemUI. The temporaries carry no extra meaning, because their names only repeat the expression. I'll return each expression directly instead.

This is a purely mechanical cleanup. The same operands are compared in the same order, so ascending and descending directions stay as they are. The int.Parse calls still run against the displayed text, so the existing comment about tentative placements still holds, and a bad string still throws just as it does now. I'll leave the earlier byLevel-style guards alone, since they are real branches. Any existing sort test should pass unchanged. A small test that checks the ordering of a known stone list before and after would confirm nothing shifted.